Some labels on screen show raw identifier-style text where players should see readable names: "CREWCASH", "SHOEBOX", "PUSHUPS", "FREETHROWS", "RADIOINTERVIEW", "LocalGym", "JUICEPACK", and so on. They should read as proper words, like "CREW CASH", "SHOE BOX" and "PUSH-UPS". The UI tests need to expect and tap these readable names so they keep passing and guard against the old text coming back.

Today these UI tests look for the mashed-together text. The crew donations test waits until Describe() contains "CREWCASH". The backpack test waits for "SHOEBOX", opens the box, and then waits for "SHOEBOX" to disappear. Tests elsewhere wait on "PUSHUPS", "FREETHROWS", "RADIOINTERVIEW" and "JUICEPACK", and one even taps "FREETHROWS". Once the displayed names change to readable wording, every one of these waits would hang until timeout. Worse, the negative checks, such as the final RunUntil on "SHOEBOX" missing or DoesNotContain("BOXJUMPS"), would pass for the wrong reason. So I update each expected string to match the new display text exactly, with spaces or hyphens.

Not every new string is a simple respacing. "LocalGym" becomes mixed-case "Local gym", "PREVENTQUEUE" becomes "PR EVENT", and "FreeSpeedUp" becomes the message text "Want a free speed-up?". I keep the tap targets that are view names, like "CrewIcon" and "IconBOXES", as they are. Only visible label text changes. The tests should still pin down both that the readable name appears and, for the shoe box, that it goes away after opening.